Starting a company CSV import a second time adds the new rows to the companies left over from the previous run, and the previously selected company stays selected. After an import finishes, the importing and saving flags and the progress message do not reflect completion. Each run should start from an empty list and a cleared selection, and completion should reset the status. Imported and removed items can arrive concurrently, so changes to the list must not corrupt it.

Right now `StartImport` calls `InitImport` and kicks off the task, but never empties `Companies` or resets `SelectedCompany`. A rerun therefore appends to stale data, and the "first imported becomes selected" check in `companyImport_ItemImported` never fires again because `SelectedCompany` is still set. I'll clear the list and null the selection at the start. `ItemImported` and the removal handler mutate `Companies` and probably run off the UI thread, so I'll wrap the add/select and remove in `lock (_lock)`, and the clear as well, so all three are serialised. I assume `_lock` exists in the base or elsewhere in the class. I still need to check that. Setting `SelectedCompany = null` sits outside the lock, which is fine because it is a plain property set before the task starts.

In the completion path, after the cancellation branch returns, I'll set `IsImporting` and `IsSaving` to false and publish `message` in `ProgressMessage`. A test should run an import twice and assert that only the second run's companies remain, with the first of those selected. It should also assert that the flags are cleared after a non-cancelled completion.